The editions are now called Express and Professional, but this part of the IDE's menu code still checks for a "Commercial" edition. As a result, the menu items meant for the full edition do not appear for Professional users: Import Existing Project, the Code item, Task List, the per-project build items and Configuration Manager. Separately, the Edit menu's Cut, Copy, Paste and Delete items do nothing when clicked. They should act on the active text editor, as the toolbar buttons should. Professional users should see their full menus, and basic editing from the menu should work.

The menu popup and refresh code in this partial `Ide` class gates several items on `Licence.EnvironmentType = Licence.EnvironmentTypes.Commercial`. These are `mbiImportExistingProject.Visible`, the `Select Case` that sets `mbiCode` from `SolutionExplorer.ActiveNodeIsCode()`, `mbiViewTaskList.Visible`, the block that names the project build items after the selected project, and `mbiConfigurationManager.Visible`. Elsewhere in the class, `SetLicenceItems` and the refresh routine are being moved to `Express` and `Professional`. After that, Commercial no longer matches the edition a full user runs. Every one of these checks would stay false, so those items would stay hidden, even though `SetLicenceItems` makes Solution Explorer and the build items visible for Professional.

The fix for this half is to compare against `Licence.EnvironmentTypes.Professional` at each of those sites and keep everything else in each condition as it is. Import still depends on `Not Manager.Solution.IsOpen` for Enabled. Configuration Manager still also requires `Manager.Solution.IsOpen` and `Not CompileAndDebug.IsBuilding`. The project build block still requires an open solution and a project from `GetProjectFromNode()`. I could add an "is full edition" helper, but every other gate in the class compares the enum directly, and a rename is easier to review as the same kind of edit. I need to search the rest of the project for any remaining `Commercial` or `Enterprise` references. Whether the enum member still exists at all is something to check, because a stale reference that still compiles is the worst outcome here.

The comments still say "commercial environment". I'll leave that wording for now, but it is worth a look for consistency with the Professional wording used elsewhere.

The second half is the Edit menu. `mbiCut`, `mbiCopy`, `mbiPaste` and `mbiDelete` probably have no `Activate` handlers, so clicking them does nothing. The neighbouring items, such as Select All and Go To Line, delegate to `Buttons`. For clipboard operations, though, the natural target is the active editor itself. Each handler first checks `TabbedDocuments.IsActiveEditor()` and then calls `TabbedDocuments.ActiveEditor.Cut()`, `Copy()` or `Paste()`. The editor wrapper probably has no Delete of its own, so Delete goes through `ActiveEditor.SyntaxEditor.SelectedView.Delete()`. The guard matters because the active tabbed document may not be an editor, or there may be none. In that case the click should quietly do nothing rather than throw. The standard toolbar's `btiCut`, `btiCopy` and `btiPaste` need the same handlers so the toolbar and the menu behave alike. Before adding handlers, I should confirm that no other partial of `Ide` already handles these events, or each action would run twice.

An edge case is Delete with no selection. `SelectedView.Delete()` probably deletes the character at the caret, which matches what the Delete key does. Paste with an empty or non-text clipboard is left to the editor.

A test should pin down several things. Under the Professional edition, Import is visible and enabled only with no solution open. Task List is visible. Configuration Manager is visible with an open solution and hidden during a build. The project build items take the selected project's name. Under Express, all of these stay hidden. For editing, Cut, Copy and Paste from the menu should change the active editor's text and the clipboard. Delete should remove the selection. None of these items should throw when no editor is active.